Zero or negative duration scale tweens that have a Delay never apply their final scale, because the component stops updating at once. Resetting when finished can also leave the tracked scale out of sync with what was applied. Sending the message list can also index past its end. These should behave correctly.

When Duration is zero or less, the code disables the component and then calls Update once. Per the existing comment, that manual Update applies the final scale only when Delay is 0. With a positive Delay the component is already disabled, so no later Update runs and the end scale is never applied. I'll keep the component enabled when Delay > 0, so Update can apply the scale once the delay has passed. Separately, the ResetWhenFinsh branch passes From or To straight to SetAnime and leaves Vct holding the last interpolated value. I'll assign Vct first and pass it, so the stored value matches what is shown.

In SendMessageList the loop runs to MessageListCount. That counter can probably exceed MessageList.Count, so I'll also bound the loop by the list size. Tests should check three cases. A delayed zero-duration tween must land on its final scale after the delay. Vct must equal From or To after a reset. A count larger than the list must not throw.